Pressing OK on the calculator breaks when the total price field holds text that isn't a number, such as "7..". It also breaks on devices that use a comma as the decimal separator, where a correct "2.5" isn't accepted. Both cases should behave properly: malformed input counts as a wrong answer, and a correct dotted entry is accepted whatever the device's language settings.

Right now the OK branch (number == -2) skips parsing only when the field still shows the placeholder "Enter Total Price....". Otherwise it calls float.Parse on refTotalPriceField.text with the current culture. The point key can leave text like "7.." in the field, and float.Parse throws on that instead of giving the wrong-price feedback. Separately, the point key always types ".", but on a culture whose decimal separator is "," and group separator is ".", float.Parse reads "2.5" as something other than 2.5. So a correct answer fails the comparison with refBasket.totalPrice.

I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. A failed parse then falls into the existing wrong branch, and the dot is always read as the decimal point. I keep the placeholder check and the exact equality with totalPrice. Tests should check two things. First, typing "7.." gives sfxWrongTotalPrice. Second, under a comma-decimal CurrentCulture, "2.5" against a totalPrice of 2.5 gives sfxRigthTotalPrice.